Several local variables in the data access layer's list classes have names that mislead the reader. A connection opened against the equipment database is called `projectConnection`. A sorted dictionary that collects materials to be removed is called `dtEmpty`, which suggests an empty DataTable. A dictionary that the dynamic list manager fills and caches is also called "empty". Please rename these so each name says what the variable holds and how it is used. Behaviour must not change. The goal is that the next person who reads this code is not misled about which database is read or which entries are removed.

The `PackagingMaterialList` constructor builds its connection string from `abpdpnl.FullPathEquipment`. It then reads the `ActualPackagingMaterialCommon` table through that connection. Even so, the connection is named `projectConnection`, which suggests the project database. Further down, the material/cell code names its connection `conMaterialData`. So this connection should be `conEquipmentData`, which matches that convention and names the equipment database it opens. I rename every use of it: the connection string assignment, the command constructor, `Open`, and the final `Close`.

In the material-to-cell code, `dtEmpty` is a `SortedDictionary<string, string>`, not a DataTable. It is never meant to stay empty either. The loop fills it with every entry of `sdMaterials` whose value does not appear in `sdTemp`, and the second loop then removes those keys from `sdMaterials`. The existing comment already explains why the removals are collected first. The name should match that purpose, so I use `sdRemove`, and `kvpRemove` for the loop variable. The `sd` prefix matches `sdMaterials` and `sdTemp`. I check that `sdRemove` does not clash with any other local in that method. The dynamic list manager has the same issue with `dyEmpty`. That dictionary is filled from the DataTable's `DisplayNameColumn` and `ValueColumn`, stored in `dyDisplayNameColumnCache`, and assigned to `dyValues`. It is really a lookup, so `dyLookup` fits. That method does not have to change alongside this one; its local name is independent of the names here.

In `StreamNamesDynamicList`, the temporary `nameChoices` adds nothing. It is assigned straight into `lstStreamNames`, and the "not a copy!" comment describes the field, not the temporary. I assign `sm.StreamNames` directly and keep that comment. The field still aliases the stream manager's list exactly as before. I am deliberately not turning it into a copy, because that would change behaviour.

Every change is a local rename or an inlined temporary, so the compiler catches any reference I miss. Nothing outside the methods sees these names. A test does not need to cover the renames themselves. It should confirm that behaviour is unchanged in three places: `PackagingMaterialList` still fills `PackagingMaterials` from the equipment database, materials not allocated to any cell are still dropped before the mapping loop, and the dynamic list cache still keeps the first value for a duplicate display name. Existing tests covering these paths should pass unchanged.